The battle code is full of redundant casts. Enum values are cast to int on both sides of a comparison, and values that already have the right type are cast again. This makes simple checks, such as "is this side A" or "is this a hero skill", hard to read and easy to get wrong. I want these comparisons written plainly against the enum types, with no change in behaviour.

In the hero-skill branch of this skill implementation, `playerside` is already an `EPlayerSide`. Yet the code compares it as `(int)playerside == (int)EPlayerSide.ePlayerA`, both in the scalex selection and in the rotation check. Comparing the enums directly gives the same result. The scalex chain keeps its meaning: `ePlayerCount` gives 1, `ePlayerA` negates scalex, `ePlayerB` keeps it, and anything else gives 1. Likewise, the 180° yaw still applies only to side A.

The `skill_type` check needs more care. It compares against `(int)ESkillType.eSkillTypeHero`, and a direct enum comparison only compiles if `commonData.data.skill_type` is typed as `ESkillType`. I need to look at that declaration. If it is an int, then either it gets retyped together with its readers and writers, or the cast stays here. I'm applying the same cleanup across the related battle, team, role and data code: side checks, the `ERoleFilter` switch, `EventID` arguments and dictionary keys. The float casts in the health-percentage check are the riskiest. Dropping `(float)` from `ppt.mHealth / ppt.maxHp` only keeps the result if one of those fields is already floating point. Otherwise it turns into integer division, so I still need to check their types. Beyond a clean build, a test should confirm that hero-skill effects still land at the same screen offset and rotation for side A, side B and the count sentinel. It should also check that the hp-threshold triggers still fire at the same ratios.